Several members of the shared `Commands` object in the visu element base have opaque names: `zl`, `zm` and `zn`. Every element that reads them, including the date-time calendar, the chart cells and the client cycle code, has to guess what they mean. Comments in those callers disagree about what they are, calling them a ready flag or a font scale. The members should carry descriptive names that all callers use consistently, so the code explains itself. Caption measurement, checksums and drawing must behave exactly as they do now.

In this calendar element, `f.Visuelembase.Commands.zm` decides which string buffer each caption goes through. When it is true, the month names, the four-digit year built from `INT_TO_STRING(2015)`, `DoubleSpaceText` and `SpacedDashText` are written into and measured from `q.value`. Otherwise the other buffer is used. `Commands.zn` is multiplied by `GetStringLength(o)` to get the length passed to `jjs`. The result, masked to 32 bits, becomes `r`, which is compared against `Calendar.StartTicks` to decide whether the cached widths in `Calendar.Buffer` must be measured again. These are the only two `Commands` members this file reads, and nothing about them tells a reader what they stand for.

The problem is naming, not behaviour. `zl`, `zm` and `zn` are referenced from many generated elements, and the comments around them have drifted. One caller stores `zm` in a local called `isReady`. Several comments call `zn` "Ct.zn" and describe it as a font scale or a byte-count factor. I want these members to have real names on `Commands`: `IsRunning` for `zl`, `IsPaused` for `zm` and `ErrorCode` for `zn`. Every read site then switches over in the same step.

I am choosing a straight rename over keeping the old short names as aliases, for example forwarding properties or obsolete wrappers. All callers live in this project, so the compiler finds every reference. Aliases would leave two names for the same value and let the short ones creep back in. The rename is mechanical: each read becomes the new identifier, with no change to the conditions, the `& 4294967295` mask, the measured strings or the buffer indices `LeadingSlot` and `HighlightRow`. Before committing to the names, I should still confirm against the declaration in `Commands` what each member actually holds. `zn` is used as a multiplier on a character count, and `zm` is called a ready flag elsewhere, so I want the new names to match what the declaration says.

Beyond this file, the same substitution is needed wherever the members are read. That includes the chart and cell elements, where `zm` goes into `ChartMath.aui` and `zn` multiplies string lengths for checksums, and the `zl` checks guarding `aqh.bbp` and the `uhu == -1` branch. It also covers the client cycle code, which passes `WasVisuReady == zm` to `ets` and reads `zp`. Whether `zp` and other short members get renamed too still needs a look. Comments that mention "Ct.zn" and the `isReady` local will read oddly after the rename and probably deserve an update so they don't contradict the new names.

On edge cases: since only identifiers change, the first-measurement rule stays as it is. A first `r` with `StartTicks` still zero does not clear `IsHeld`, and later changes do. The `IsDirty && !IsHeld` guard also stays as is. The risk is a missed reference in a file that is compiled separately or reached through reflection, so I should search the project for the old member names as well as relying on the build.

A test should pin down that behaviour is identical. With the flag true, the captions are written into `q` and measured from it. With it false, the other buffer is used. The checksum `r` should equal `jjs` applied to the caption with length times the multiplier, masked to 32 bits, so an unchanged font does not trigger a re-measure while a change does. Beyond that, a clean build with no remaining references to `zl`, `zm` or `zn` is the main check.